Under Mono, typing a value into the 請求（施設明細） grids and moving off the cell does nothing. The value is not validated, and the amounts and totals are not recalculated. Entries made in these grids should be checked and flowed into the totals the same way they are on Windows.

This CellValidating handler in Frm_Seikyu_Shisetsu (the one that clears strSuryo and strKingaku) only runs its checks and recalculation when IsCurrentCellDirty is true. Leaving a cell without editing skips everything, and while intValivatingFlg is 1 nothing is checked either way. Mono never reports the current cell as dirty, even while text is being typed. So on Mono the branch is never entered, and typed values go unchecked and never reach the totals. I'm switching the guard to IsCurrentCellInEditMode, which holds while the cell is being edited. I'm leaving the intValivatingFlg handling untouched. The comments get updated so they say "in edit" instead of "changed".

The same dirty check appears in the dgvSonota handlers and in the dgvRiyouZisseki validation, so those change the same way. On Mono, CellValidated also fires before the typed value is stored, so the dgvSonota CellValidated handlers need to run on CellEndEdit as well. For dgvJosei, Mono won't open cells in a read-only column, so the price, quantity and amount columns need to be made read-only per row instead. The tests should type into a cell through BeginEdit and the editing control, then move to another cell, and assert the formatted value, the recalculated totals, and what gets saved.